The per-attribute-type cache of custom attributes is an unsynchronized dictionary, and providers are looked up concurrently from thread-pool work. Simultaneous first lookups can corrupt the dictionary or throw. Lookups need to be reliable under concurrent use, without changing what callers get back.

Right now InfoCache<TAttribute> calls TryGetValue on s_Cache without any guard. On a miss it calls GetCustomAttributes(typeof(TAttribute), true), builds the result, falling back to Enumerable.Empty<TAttribute>() when there are none, and stores it with the indexer. The doc comment already admits that concurrent first lookups can conflict. Parts are checked on the thread pool, so a reader and a writer, or two writers, can hit the dictionary at the same moment. That can break its internal state.

I'll take a lock on s_Cache around the lookup and again around the store, and keep the attribute reflection outside the lock so a slow GetCustomAttributes call doesn't block other providers. The cost is that two threads can both miss and compute the same entry. Both produce equivalent data, and the later indexer write simply overwrites the earlier one, so this is harmless. I'm choosing this over one lock around the whole method to keep hold times short. I'll update the doc comment to match. A test should hammer lookups of many providers in parallel and check that nothing throws and every result matches a direct GetCustomAttributes call.